The text-to-WIS export and the text-to-LAS export each read the source data file with their own copy of the same parsing loop: skip the header lines, split each row on spaces, tabs or commas, and fill one list per curve, using -9999 for missing or unreadable values. The LAS copy even carries a comment saying it matches the WIS export, but nothing keeps the two in step. I want a single way of reading the data rows that both exports use, so they always see identical curve values and any fix to parsing applies to both. The output files themselves should not change.

Right now `outputWIStxt` and `outputLAS` both set the wait cursor and then read the input themselves. Each builds a `Dictionary<string, List<float>>` keyed by `wp.curvename`, opens a `StreamReader` with `Encoding.Default`, skips `fp.datastartline` lines, and for every non-blank row strips NUL characters and splits on space, tab and comma. In the LAS copy, column `i + 1` goes to curve `i`, so the first column, probably depth, is skipped, and a field that is missing or fails `float.TryParse` becomes -9999. Only after that do the two methods part ways: one writes through `DataFile`, the other through `Las20IO`.

The real problem is the duplication. The comment in `outputLAS` says its null handling follows the WIS export, but that is only a promise between two copies of the same loop. If someone changes the delimiters, the header skip or the null rule in one method, the two formats quietly start disagreeing about the same source file. I would rather have the reading happen in exactly one place.

My plan is to move the reading part of `outputWIStxt` into a private method that takes the input path and returns the filled dictionary. Both exports will call it and then do only their format-specific writing. Pulling the loop out of `outputWIStxt` and not out of `outputLAS` means the WIS reader becomes the single definition, which matches what the LAS comment already says is intended. I considered caching the parsed data on the form so it is read only once, but each export is started separately with its own path. A cache would bring stale-data questions for no real gain, so the new method just rereads the file each time.

A few details need care. The reading method must not touch the cursor, `outpath` or the message box. The wait cursor is still set by each caller before reading, and only the WIS path resets it and shows "完成". The `StreamReader` has to be opened and closed inside the new method so the file is no longer held by the time the writers run. Curve order matters. Both writers use `log.ElementAt(i)` next to `wp.curveunit[i]` and `wp.curvename[i]`, so the dictionary still has to be filled in `wp.curvename` order, exactly as both copies do today. Error handling stays the same: if a read throws, the cursor stays in the wait state, just as it does now.

Outside these two methods I don't expect other changes, because the signatures of `outputWIStxt` and `outputLAS` stay the same. I should still search the file for any other place that parses the data rows with its own loop, in case there is a third copy that ought to use the shared reader too.

For testing, the key check is that the same input gives the same per-curve value lists on both export paths, and the same output as before. Useful cases are a file with header lines up to `fp.datastartline`, blank lines that must be skipped, rows separated by a mix of tabs, spaces and commas, a row with fewer fields than curves (the trailing curves should get -9999), and a non-numeric field (also -9999). I would also confirm that the first column never ends up in a curve, and that each curve's sample count equals the number of non-blank data rows.